When a filter column refers to an extended property by id, as in Guid(...), the raw column text is copied straight into the generated query. Malformed or oddly quoted ids produce broken queries. Only well-formed GUIDs should be treated as an id lookup, and they should be written in a consistent, normalized form.

Right now any columnName containing "Guid(" is taken as an id reference, and the whole columnName is pasted after ExtendedProperty.Id== inside the Any(...) expression. So whatever the user typed, quotes and spacing included, goes verbatim into the query text. Text that only looks like Guid( but holds no valid GUID still takes the id path and produces an expression that probably fails to parse, or means something other than intended. I plan to pull out the text between "Guid(" and the next ')', trim quotes and spaces, and run Guid.TryParse on it. Only on success do I emit Guid("<parsed>") from the parsed value.

When parsing fails, the code falls through to the existing name branch. There the column is passed through ToStringLiteral and matched against ExtendedProperty.Name, which is a reasonable fallback compared with throwing. Tests should cover several cases: Guid("…") with double quotes, single quotes and no quotes all produce the same normalized output. A non-GUID inside Guid(...) goes to the Name comparison. The rightVal part is unchanged.